In the save check that makes every split bag carry a bound card, the loop variable `bag` is easy to mix up with the source bag being split. Name it clearly as a split row, without changing any validation behavior.

Before saving, the method walks `mySplitBagDataSet.bag`. For each row that is not deleted, not marked `isInvalid`, and whose card number is null, it shows a PDAMessageBox saying the split was not card-bound. The loop variable is called `bag`. In a method that deals with both the original bag and its split pieces, that plain name is ambiguous. It may also clash with a `bag` identifier in an enclosing scope. I haven't confirmed that, so it still needs a look.

I am only renaming it to `splitBag`, at the declaration and at each use in the condition. The order of checks stays exactly as it is, because `RowState` has to be tested before any column is read on a deleted row. Nothing else should change. A test should confirm the message still appears only for live, valid split rows that lack a card, and that deleted rows are still skipped without throwing.